In the cream-applying step, the completion flag is still named `cottonDone`, apparently carried over from the cotton step. That name is misleading when reading or changing this script. Rename it so it clearly tracks whether the cream has been applied, with behaviour unchanged.

ApplyCreamDrop keeps a private bool that Start resets to false. While the item is pressed, the flag decides whether the gesture hint is hidden. When not pressed, it decides whether the hint is shown again. The trigger logic sets it to true once the other object's UITexture alpha goes above 1f, and then it hides the progress bar's parent and stops the sound loop. It is named cottonDone, which probably comes from a cotton-applying script with the same structure. Here it plainly means the cream step is finished, so the name misleads anyone reading it.

I'll rename the field to creamDone and update all four places it is used: the initialisation in Start, the two gesture checks, and the assignment in the trigger. The field is private, so nothing outside this class can refer to it, and no other file needs to change. Behaviour stays exactly the same. If there is any check at all, it should be that the gesture hint still stops reappearing once the alpha threshold is crossed.